The "Link to type" files command (titled from LANG_LINK_TO_TYPE) does nothing useful today. The command shows up and can be enabled, but invoking it never opens the document picker and never links anything. When the user has entities of a file-supporting type selected and invokes it, a picker should open for the document type belonging to that entity type. The files chosen there should be linked to every selected entity of that type. If the type resolves to nothing, or has no document type, the command should quietly do nothing. This matters because linking existing documents to items in bulk is currently impossible from here.

The command already holds most of the parts it needs. It has readonly fields for userPermission, genericFileTypeService, genericFileService, filePersisterFactory and legacyDialog, plus lastSupportFileType. Its can-execute logic resolves the related file type and falls back to the last one. A generic picker method ends with ReloadFiles, a column builder and true. OnLinkFilesToEntities takes the entities and the selected files. What it lacks is a constructor to fill those fields and pass the dependencies to the base class, and an ExecuteCore override. As it stands, the readonly fields are probably never assigned, and executing the command does nothing.

I'll add a constructor that takes the Mediator scope and the services. It keeps its own fields and forwards scope, genericFileService, the item property mapper factory, the item builder factory and the classification service to the base. ExecuteCore calls ResolveRelatedFileType and returns early if the result is null or genericFileTypeService.GetFileTypeFor gives no document type. The work needs two generic hops: one over the entity type, to read Scope.For<TEntity>().Selection and to use GetFilesForClassification<TEntity>, and one over the file type, to call the existing LinkEntitiesToFile<TFile>. So a private LinkSelectionToFiles<TEntity> takes a snapshot of the selection and looks up the file type. It then builds the callback into OnLinkFilesToEntities and the leaves function, and dispatches into the picker with GetLinkFileTitle(typeof(TEntity)).

For the dispatch I'll use the Infrastructure MethodCalls helper, imported under an alias, rather than the this.CallGeneric extension form. That matches how AddGenericFileCommand and the FilePanelViewModel wiring now call it. The reason the alias is needed is unclear to me; possibly there is a name clash between the Infrastructure and Frontend.Infrastructure namespaces. I'll add the Infrastructure.ORM and property-mapper usings for the constructor's factory types.

On edge cases, the selection is captured before the dialog opens, so later selection changes don't shift the link target. ExecuteCore itself doesn't check for an empty selection; I'll rely on the can-execute check for that, but it is worth confirming that check really blocks it. The DI registration probably needs a look too, so the new constructor can be resolved. A test should check three things. A selection of a supported type opens the picker with that type's link title and links the chosen files to all selected entities. A type with no document type leads to no picker at all. And a null resolved type is a no-op.